When connecting to the QSM server, the remote instrument lookup result is cast with `as IRemoteQSM`. A result of the wrong type silently becomes null and is reported as an ordinary failed connection. A type mismatch should surface at build time instead, and null should mean only a real failure.

Right now the connect path calls `Globals.GetRemoteInstrument<CachedRemoteQSMAdapter>(consoleArgs, configID)` and applies `as IRemoteQSM` to the result. The comment says this on purpose: anything that is not an `IRemoteQSM` becomes null, `bRet` goes false, and the trace log records a failed connection. The effect is that a wrong type is disguised as a network or config failure. The helper that takes only `configID`, in another file, has the same cast. I'd like the compiler to enforce the type. An explicit `(IRemoteQSM)` cast would only move the failure to a runtime exception, so I'd rather assign the result directly.

This only compiles if `GetRemoteInstrument<T>` already returns something assignable to `IRemoteQSM`, probably `T` with `CachedRemoteQSMAdapter` implementing the interface. I still need to check that signature. A genuine null still yields `bRet` false and the same trace message, so I'll reword the comment to say just that. The `configID` helper gets the same treatment. A test should pin down two cases: a valid config gives a non-null instance with `bRet` true, and a null lookup is still reported as a failed connection.